Replacing the native pointer on a wrapper, through SetInstance or the pointer property setter, frees the old native object even when the wrapper never owned it. It also frees it when the same pointer is assigned again. Both cases lead to freeing memory the wrapper should leave alone and to dangling pointers. Replacement should release the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance(BRepPrim_FaceBuilder*) and the IntPtr-based setter both call DeleteInstance() unconditionally, then store the new pointer. That ignores _DeleteOnFinalize, so a wrapper created around a borrowed pointer frees memory someone else still uses. Re-assigning the current pointer to itself frees it and then keeps the freed pointer. The fix is to guard the call with _DeleteOnFinalize and a comparison of the incoming pointer against _NativeInstance. Putting the guard at the call sites keeps DeleteInstance itself untouched for Dispose and finalization paths. Null input still clears the wrapper, and it frees the old object only if the wrapper owns it. The doc comment has to be rewritten to match.

The same unconditional pattern exists in the sibling wrappers (TopoDS_Builder, BRepProj_Projection, Bnd_OBB, Plate_D2, gp_GTrsf2d and others), so they need the same edit. Tests should pin three cases. A non-owning wrapper leaves the old object alive. Assigning the same pointer again keeps it valid. An owning wrapper given a different pointer frees the old one exactly once.